The field metaclass for numeric fields still uses the unclear names `TField.je`, `je.arh` and `anv`. Sibling field classes are being moved to the descriptive base `TField.TFieldClass`. Its parent reference is `ClassRef` and its factory is `CreateInstance`. `TNumericField`'s metaclass must match so the hierarchy stays consistent and compiles.

Today `TNumericFieldMeta` derives from `TField.je`. Its constructor sets `FClassParent` to `TField.je.arh`, and it overrides `anv(Component)` to build a `TNumericField` for its owner. Elsewhere the base field metaclass is being renamed to `TField.TFieldClass`, with `ClassRef` as the parent instance and `CreateInstance` as the virtual factory. Once the base is renamed, this class no longer compiles unless it follows the same names. I only change the base type, the parent reference and the override name. I keep the rest of the constructor body, the static constructor and the `Instance` field as they are. Subclasses like `IntegerFieldClass` and `TLargeintFieldClass` are being repointed at `TNumericField.TNumericFieldMeta` and its `Instance`, so I keep that name and field stable.

Other field metaclasses not yet switched still need a look for leftover `je`, `arh` or `anv` uses. A test should create a field through `TNumericFieldMeta.Instance.CreateInstance(owner)` and check that it returns a `TNumericField` owned by that component. It should also check that `FClassParent` resolves to `TField.TFieldClass.ClassRef`.